The constants screen puts the Wi-Fi settings under the security settings, so the screen scrolls and becomes long and awkward. The Wi-Fi settings are as tall as the screen. For Wi-Fi units (type 2), they should open on demand and cover the screen instead. They must not appear, or stay open, for any other connection type. Also, the security fields are refreshed only when the screen becomes visible. They should also be refreshed whenever the constants are reloaded, for example after a wrong communication password, so they never show stale values.

Today the constructor places wifiConfig at securityControl.Bottom + 5 and relies on the screen scrolling. The typ setter toggles wifiConfig.Visible directly when the value is 2. Because the Wi-Fi panel is about as tall as the screen, this stacking pushes most of it below the fold. I want the Wi-Fi settings to be something the user opens on purpose. A checkbox, wifiBox, shown only for type 2, will switch wifiConfig on. The panel then sits near the top at (12, 5) and is brought to the front, so it lies over the constants and the security settings.

With the panel no longer stacked underneath, securityControl can move up to (12, 152). wifiConfig starts hidden. The typ setter now controls wifiBox's visibility instead of the panel's. When typ leaves 2, the setter also clears wifiBox.Checked, and the CheckedChanged handler then hides the panel. If the box is already unchecked, no event fires, but the panel is already hidden in that case, so this is fine. The initial typ = 0 in the constructor goes through the same path. wifiBox itself, and its CheckedChanged wiring, belong in the designer part. I still need to check that wifiBox stays clickable while the panel is open and brought to the front. Otherwise the user cannot close the panel again.

The second issue concerns SecureReSet. It is currently called only in the VisibleChanged path, right after KonstantyReSet. KonstantyReSet is also the method used to reload the screen after a wrong communication password. So the security fields can keep old values there. I will move the SecureReSet call to the end of KonstantyReSet, after nacitam is cleared. It then runs on every reload, and the VisibleChanged path still gets it through KonstantyReSet.

Tests should cover these cases:
- With typ set to 2, wifiBox is visible and wifiConfig is hidden until the box is checked.
- Checking the box shows the panel.
- Switching typ to 1 or 3 hides both the box and the panel, and unchecks the box.
- Calling KonstantyReSet on its own refreshes the security fields.